The `TableOrientationPriority` values are misleading. With `Horizontal`, the position sort key walks down each column first, which reads as the opposite of its name. The members should be renamed `HorizontalFirst` and `VerticalFirst` so callers can tell which traversal they get, and sorting should agree with how 2D indexing orders cells.

Today the sort key builds a column-based `primaryOrder` and a row-based `secondaryOrder`, then packs both into one long. Whichever key is multiplied by `int.MaxValue` becomes the major key. When priority is `Horizontal`, the column key is major. The comment's own example shows (row 5, col 0) sorting before (row 0, col 1), so a whole column is consumed before moving right. That is a vertical-first walk under a horizontal name. I don't want to flip the arithmetic. The packing is correct and cannot overflow, since the product is computed in long. The problem is only the naming. So I rename the members to `VerticalFirst` (column major, same behaviour as the old `Horizontal`) and `HorizontalFirst` (row major). I also rewrite the comment's example to show row-major order: (row 0, col 5) gives 5, which sorts before (row 1, col 0) at `int.MaxValue`.

The enum declaration and every caller that uses `Horizontal` or the other old member elsewhere in the project have to change too. Each caller must be mapped by what it means, not by its old name. I still need to confirm that `ReadOnlyMemory2DHelper.Index` really treats `HorizontalFirst` as row-major, so the comment is true. Tests should pin down both orders for all four orientation combinations. They should also cover extreme indices near `int.MaxValue`, where the reversed orientations subtract from `int.MaxValue`.